When no other script rewrites the camera's pose, the trauma camera shake keeps adding each frame's offset on top of the previous one. The camera then wanders away from where it was placed and never comes back once the shake stops. The shake should jitter around the camera's real pose, and the camera should land exactly on that pose when the shake ends.

At the moment, TraumaManager's camera update adds `_shakePosCurrent`, rotated into camera space, to `camTransform.position`, and multiplies `_shakeRotCurrent` into `camTransform.rotation`. It does this additively every frame. That only works if something like a camera controller resets the pose before each frame. A static camera that nothing moves keeps the previous frame's offset, so the offsets pile up into drift.

My fix is to record the pose just before applying the shake and the pose just after it, along with which transform was shaken. At the start of the next update, I restore each component (position and rotation separately) only if it still equals the shaken value. If another script has rewritten it, I leave it alone.

I'm choosing this over caching one fixed base pose, because that would fight scripts that legitimately move the camera. The restore has to run before the early shake logic. It also has to clear the recorded camera, so that frames without a shake don't restore stale data.

The test should use a camera that nothing moves and set the passive and watched rates to zero. It should check that the camera stays within a small distance and angle of its pose over several seconds, and that it returns exactly to that pose after the eye is disabled.